Several test classes each carry their own private helper for reaching the Victoria store in free-walk, and the copies have drifted apart. The cutscene tests wait for free-walk and then tap away a tutorial dialog if one happens to be up. The shift and station tests mark every tutorial as seen before waiting. The map tests keep their own wrappers for finding, tapping and waiting for a scene. The cutscene tests should enter the store the same way the rest of the suite does, so one fix to that setup reaches every suite and no test depends on a dialog appearing or not.

Today the cutscene tests use a private StartStore. It calls TestGame.Start("Victoria") and waits up to 5 seconds for Level.Current.GetGameState() to reach GameState.FreeWalk. Only then does it look for "TutorialDialog(Clone)" and tap its OkayButton if the dialog is there. That is a reaction after the fact, and it quietly depends on the tutorial not holding the level back from free-walk. StationTests already solves the same need differently, with an Enter helper that marks every tutorial as seen except the ones the caller names. ShiftTests has a third copy that marks all of them seen. The MapTests wrappers for Find, Tap, Sent and waiting for a scene are more of the same duplication.

I'm lifting StationTests' version into TestGame as EnterStore(params string[] unseenTutorials), which returns Level.Current. I'm taking that one over the cutscene approach because it avoids the dialog by design and doesn't depend on the timing of when it appears. The StationTests tests that need a particular tutorial to show can still pass its tag. For the cutscene tests a plain call is enough. None of them are about tutorials: blur on Space, sign dressing, task ordering, task save and load, and the story animation all only need a calm store. The local StartStore goes away completely instead of becoming a thin wrapper, which is how StationTests will use the shared helper too.

I'm also adding WaitForScene(name, seconds = 10) to TestGame. The story-animation test currently waits for "MapScene" with an inline lambda and a 10-second limit, and the default keeps that limit. MapTests had its own 5-second version, so it will pass 5 explicitly and keep its current behaviour. In the same spirit, MapTests gets WithRemoteSettings, which restores RemoteSettings.SettingsFile in a finally block, and Sent moves into TestGame. MapTests then picks up Find, Tap and the rest through a static import of TestGame, so its local wrappers and its SceneManagement import go away.

One edge case is the story-animation test. It registers "VictoriaStory" and hooks sceneLoaded after entering the store. Marking tutorials as seen changes the player's saved progress, so I should check that the story scene doesn't depend on a tutorial being unseen. Probably it doesn't. EnterStore's free-walk wait does not check Level.Current for null, while the ShiftTests copy did. That should be fine as long as Start leaves a level in place, but it is worth watching if a test ever enters the store right after leaving one.

No new test is needed. The measure is that every cutscene test still passes with EnterStore and still ends with AssertNoErrors wherever it already did. Tapping a dialog should no longer be part of any cutscene test's path.